Moving units misbehave in three ways. A unit with no weapon that is set to stop on meeting an enemy throws an error shortly after it starts moving. The turret's return to straight ahead is timed by the hull's angle, not the turret's, so it runs too long or too short. And a tank chasing a target that dies can end up with more than one AI. Each unit should keep exactly one working AI.

In goon, after the 0.1s wait, the code calls weapon.checkTargetNow() and then reads weapon.targetInRange whenever stopWhenMeetEnemey is set. It never checks that weapon exists, so a weaponless unit with that flag hits a null reference. I could clear the flag for such units when the AI starts, but a null guard on both checks is smaller, and a unit without a weapon then just paths as usual. The turn-back code has a different bug. delAngle comes from transform.localRotation, which is the unit's rotation, but the tween rotates weapon.gameObject back to zero local rotation. The time should scale with how far the weapon itself is turned. As it stands, a turret already facing forward on a turned hull still gets a long tween, and a turned turret on a straight hull gets one of near zero length. Reading weapon.transform.localRotation fixes that and keeps the rule that 90 degrees with rotate360Time 2 takes 1s.

The chasing AI is probably a subclass of this one. It needs to see _destroyed so that a late callback on a removed component does not add a second AI, so I am making the field protected rather than private. The subclass changes still need checking. Tests should cover two things: a tank whose chased target falls ends up with only MoveableObjectAttackAI, and a unit given a second AI is left with just one.